Two tests in the Genes export test class drive the FASTA Options dialog with the same long sequence of setup code, copied almost line for line. Each one waits for rows, ticks "Unspliced Sequence", picks "FASTA (fasta)", polls for the options form on a timer and clicks the Options button. Only what they do inside the dialog differs. The duplication makes the tests hard to read and easy to break if one copy changes and the other does not. I want the shared flow written once so each test shows only its own steps, with no change in behaviour.

Right now both tests open the Genes tab and repeat the same setup. They find the single ExportOptionsControl on the page, wait with Until until TotalRows is above zero, and walk the TreeList nodes to check the one whose text is "Unspliced Sequence". They then set mruEditFileFormat to the item named "FASTA (fasta)". After that they start a WinForms Timer with a 100 ms interval whose Tick looks in Application.OpenForms for a visible ExportFileOptionsForm. Once it finds one, it stops the timer and pulls out the FastaExportFileOptionsControl. Finally they click buttonOptions and dispose the timer. The first test sets SelectedHeaderColumns to the first available column and presses buttonOk. The second sets or reads Prefix and closes the dialog. That dialog-specific part is the only real difference.

The cause is plain duplication. The timer trick exists because clicking buttonOptions probably shows the dialog modally, so PerformClick blocks until the dialog closes. Any work on the dialog has to happen from a tick that runs inside the modal loop. That subtlety now lives in two places, and a fix to one copy could easily miss the other.

I plan to pull the flow into a static helper that takes the XtraTabPage and a callback receiving the dialog (as a Form) and its FastaExportFileOptionsControl. The callback must close the dialog, either through buttonOk or Close(). Otherwise PerformClick never returns and the test hangs. I will state that contract in the doc comment. The helper returns the ExportOptionsControl, because the first test keeps using it afterwards. It sets mruEditRowsToExport to "Preview Rows" and asserts on SelectedExportFileOptions being a FastaExportFileOptions with a single header column. The second test can ignore the return value, so its using body shrinks to a single statement.

I considered passing a less specific callback, such as only the FASTA control. Both callers need the dialog, though: one for Field(dialog, "buttonOk") and one for dialog.Close(). Typing it as Form is enough for both, since Field works by reflection on the object and Close is on Form. I also considered moving the timer into a general "while modal dialog open, do X" utility. That widens scope beyond these two FASTA tests, so I will keep the helper narrow and named after what it sets up.

On edge cases, behaviour should stay the same. The lambda in the second test still captures the loop variable set and the outer prefix and seen. Closures inside the callback work just as they did inside the tick handler, and the foreach variable is per-iteration in C#. Timer disposal still happens after PerformClick returns. The tick still runs on the UI thread, so touching fasta and the dialog stays legal. Returning early when the dialog is null or not yet visible is unchanged, so the callback runs exactly once.

No other code has to change, and no new test is needed, because this is a refactor. The existing assertions pin the behaviour. The header-column test must still find exactly one header column in the selected options. The prefix test must still see the prefix set in the first round come back in the second round. Both running and passing as before is the check that the extraction kept the flow intact.